The machinery directive type options use inconsistent, shouty names that no longer match what each option means or how the rest of the code is named. Please give every option a clear, descriptive, conventionally cased name and use it everywhere the options are listed or checked. The dropdowns and printing must behave exactly as before, and the user-facing texts must not change.

Today the option lists for the machinery directive build their entries from MachineryDirectiveType.NONE, NEW_CE_MARKING, PARTIALLY_COMPLETED, MINOR_MODIFICATION and EXISTING_PLACED_ON_MARKET. The printing templates compare MachineryDirectiveOption against a member called None. I'm renaming the members to Undefined, NewMachinery, PartOfMachinery, SmallScaleTransformation and ExistingMachinery. Each name describes the situation the user picks, not a step in a process. Undefined makes it clear that the first entry is only the "select" placeholder with an empty description. I'm renaming the members rather than adding aliases next to the old ones, because keeping both spellings would leave two ways to say the same thing. Every reference has to move together. That covers this options list, the second list with the "II 1A"/"II 1B" texts, and both checks in the printout provider.

The texts and descriptions stay exactly as they are. Only the enum member each entry points to changes. One thing I still need to check is whether the enum is saved or serialized by name anywhere. If it is, existing documents would need a mapping. If it's stored by numeric value, only the names change. A test should confirm three things. Each list entry still pairs the same text with the same logical option. The placeholder is still the Undefined value. Both printing checks still treat the placeholder as "no directive", so no printout and no extra risk item type are offered for it.